XmlManager still selects the G50 XML transport by the old names for the mail connect mode and the mail/HTTP communication types, which probably no longer exist, so it no longer builds. It should again choose the mail or HTTP path from the connection mode.

Today XmlManager checks whether param.G50Connect equals G50ConnectMode.MailServer. If it does, it builds a mail parameter carrying both the SMTP sending and POP receiving settings and passes it to CommunicationEngineKernel.CreateCommunicationManager with XmlCommType.Mail. Otherwise it builds the HTTP parameter and passes XmlCommType.HTTP. The kernel's CreateCommunicationManager now tests only for XmlCommType.XmlMailFactory and treats every other value as HTTP. The kernel's G50 setup tests for G50ConnectMode.XmlByMail. So I rename the three references in XmlManager to G50ConnectMode.XmlByMail, XmlCommType.XmlMailFactory and XmlCommType.XmlHttpFactory and leave the branching and parameter building as they are. I could keep the old members as aliases, but two names for one mode would blur which value the kernel checks.

The else branch still catches LAN and any other non-mail mode. That matches the kernel, where anything that is not mail becomes HTTP. A mismatched mail value would therefore fail quietly by going over HTTP. I still need to search the project for other uses of the old names. A test should pin down that LAN mode sends a BasicCommand over HTTP to a loopback listener and parses the device info in the reply.